The help menu has a "Supporters" entry, which shows who has donated, but there is no direct way to donate from inside the app. Users who want to support the project have to find the donation route some other way. I want a separate "Donate" entry in the same menu, labelled in both English and Chinese like the other items, sitting right after the supporters entry. Choosing it should take the user straight to donating. Seeing the supporters list should stay a separate action.

In the designer code for the main form, the help-style dropdown lists a separator, shortcutToolStripMenuItem, updateToolStripMenuItem, supportCenterToolStripMenuItem, another separator and aboutToolStripMenuItem. The oddly named updateToolStripMenuItem is the "Supporters" item: its text comes from Lang.t("MenuShowDonate") and its Click event goes to updateToolStripMenuItem_Click. No menu item offers donating itself, so the need is a missing entry, not broken behaviour.

I could reuse the supporters item and have it do both things, but listing supporters and donating are different intents. Renaming the existing handler would also spread the change further. So I am adding a new donateToolStripMenuItem. I follow the existing pattern: create it in InitializeComponent, insert it into the dropdown's AddRange right after updateToolStripMenuItem, give it the same 172×22 size as its neighbours, take its text from Lang.t("MenuDonate"), and declare it as a private field. The Lang table needs a new "MenuDonate" key with "Donate" and "赞助". Without that key the lookup would probably fail or show a blank label, so that key has to land in the same change.

The Click hookup points to donateToolStripMenuItem_Click, which has to be written in the form's code-behind. I still need to check what updateToolStripMenuItem_Click does, so the new handler opens the donation target and not the supporters list. A test should pin down that Lang.t("MenuDonate") returns the expected text in both languages. Separately, the test helper that writes conf.ini now inserts TelemetryEnabled=False into an existing [Switch] section, because only the first section of a name is read. Tests that carry their own switches keep telemetry off.